Reading an .xlsx file whose first worksheet has no used cells fails. This happens both when loading it into a DataTable with ExcelFileToDataTable and when mapping it to a typed list with RenderDataTableFromExcel2007File<T>. An empty sheet should instead give an empty table that keeps its table name, and an empty list.

On a worksheet with no used cells, worksheet.Dimension is null. The DataTable reader sets TableName and then goes on to read row 1 as headers. The generic reader's loop bound dereferences worksheet.Dimension.End.Row, so it throws before creating any object. Neither path handles the empty case. For the DataTable path I want an early return right after the name is assigned: the table then keeps its name and has zero columns and zero rows. For the typed path, the smallest fix is to make the bound treat a null Dimension as row 0. With fromRow of 1 or more, the loop never runs and the list comes back empty. I don't need a separate branch there.

The test should create a workbook with ClassBatchWriteExcel2007 under a sheet name ("E"), open it, save it and quit without writing anything. It should then check three things: TableName is "E", the table has no columns and no rows, and the generic call with fromRow 2 returns an empty list.